In the print-products view, a handler reads the current cell and the row generator from `prodprintGrid2` rather than from the `prodprintGrid` grid it is meant to serve. As a result, selection state does not sync correctly for items in `prodprintGrid`. The handler should act on the right grid.

The handler takes `CurrentCellManager.CurrentRowColumnIndex` from `prodprintGrid2`'s selection controller. It resolves a node entry for that row index through `SelectionHelper.GetNodeEntry`, returns early if the node is not a record, and then searches `GridHelper.GetRowGenerator(prodprintGrid2).Items` for the row whose data matches the record under the current cell. Its comment says it copies the row's visual selection into the `MyDocumentInfodet` item. All three calls point at the second grid, which is probably a copy-paste slip, so the row index and row lookup come from a grid the user is not working in.

The fix is to point all three references at `prodprintGrid`. I keep the match-by-reference logic as it is; only the grid source changes. There is an edge case worth covering: if `prodprintGrid` has no current cell, the `node` returned may be null. That possibility should still be checked, since the code goes straight to `node.IsRecords`. A test should select a row in `prodprintGrid` and confirm that the matching item's selection state updates. It should also confirm that rows in `prodprintGrid2` are left alone.